Running on Mono, automatic reading hangs the DataReceived handler once incoming data has been consumed: the read waits for more bytes that may never come, so lines stop reaching the output. In manual mode, clicking Manual Read shows nothing. Both modes should display what the device sent and never block when the port has nothing pending.

In automatic mode, SP_DataReceived loops on `While True`, calling sp.ReadExisting() and relying on an empty result, checked with Like, to end the loop. On .NET, ReadExisting returns an empty string once the buffer is drained. On Mono it waits for new bytes instead, so that empty result never arrives and the handler stays blocked inside the loop. I will make the loop condition `sp.BytesToRead > 0`, so it stops as soon as the port's buffer is empty and never calls ReadExisting with nothing to read. I am leaving the existing Like check as it is. I prefer testing BytesToRead over changing the read timeout, because a timeout would still stall the handler on every event.

btnManualRead has no Click handler, so the button does nothing. I will add one that calls Display with ReadExisting, guarded by the same BytesToRead check so a click with nothing pending cannot block. Tests should drive the real form against the serial device. They should check that a line the device sends in automatic mode appears in txtOutput and that the handler returns. They should also check that Manual Read displays pending data and returns promptly when nothing is pending.